The telemetry code keeps a shared plain list of ping threads. It is appended to from retrying worker threads and from the caller that starts a ping, and it is iterated elsewhere, all with no synchronization. Concurrent pings or retries can corrupt the list, or throw while it is being enumerated. Access to it needs to be made thread-safe.

Right now `_threads` is a plain `List<Thread>`. When a send fails and `ping_info.attempts < 3`, a worker thread adds a new retry thread to it. The ping entry point adds its own thread from whatever thread calls it. A method near the top walks the list with foreach and skips finished threads via `IsAlive`. Since `List<T>` isn't thread-safe, two concurrent `Add` calls can lose entries or corrupt internal state. An `Add` during the foreach invalidates the enumerator and throws. The existing comment even admits the retry path mutates it without a lock.

I'll lock on `_threads` itself around both `Add` calls. For the iteration, I'll take a snapshot copy under the lock and then loop over the copy outside it. That way the per-thread work, probably a join or wait, doesn't hold the lock and block new retries from registering. Switching to a concurrent collection would also work, but a lock keeps the existing type and semantics. I'll update the comment and check other uses of `_threads` in the file. A test should fire many pings and retries in parallel while enumerating, and verify there are no exceptions and every thread is recorded.